Opening an R data file (.rds, or .RData) as a data source fails today: the R case of the file-type switch simply throws the "cannot read R file" error, even when R is installed. Users with data frames saved from R have to export them to CSV first. These files should open like any other table, with the same dimensions and case reading, and missing numeric values should stay missing. When R is not installed, users should get the message that R must be installed.

In the table-loading switch, the VariableDataBaseType.R case throws GetErrorMessageCannotReadRFile, so no R file can ever be loaded. The other branches fill m_Table with a CDataTable and then carry on. So the simplest fit is a static reader on CDataTable, next to the other readers, that returns a filled table through AddRow and Finish(path). The switch then just assigns m_Table. I get the engine from RReader.GetREngine(false, path). If that returns null, I throw RReader.GetErrorMessageRNotFound(path) so the user sees why. I don't try to parse the binary R formats myself, because R already reads them. For .rds I call readRDS. For .RData I call load inside local() and get the object named by the table name (trailing dollars removed), or the first loaded object when no name is given. Both the path and the name need single quotes escaped for the R string literal, and the path also needs its backslashes turned into slashes. If the result isn't a data frame, I throw a clear error.

I convert cells to strings. Doubles use round-trip "R" formatting with the invariant culture, and NaN (R's NA) becomes an empty field so it reads as missing. Other values go through Convert.ToString. Factors and logicals probably need a closer look later. A test should write an .rds from the sample CSV through R. It should then check that there are no dimension errors, that there are 5 cases, the column sum, and exactly one missing value. Where R is absent, it should assert the "R must be installed" message instead.